On the trench editor form the input fields do not behave as their documentation says. Letters can be typed into the integer-only and decimal fields. A period is not turned into a comma. Pressing Enter in the count fields does not trigger the matching button. Editing grid columns 2, 3 and 5 does not pass the typed text on as it is entered. The field rules for TextBox3 through TextBox10, the M fields and DataGridView1 should take effect again, so that users cannot enter values that later fail to parse.

The partial class Редактор_траншеи already contains the handlers. TextBox4 and TextBox6 have KeyPress routines that let through only digits and Backspace. TextBox5, TextBox7, TextBox4M to TextBox8M and TextBox8 to TextBox10 accept digits, comma, period and Backspace. Their TextChanged routines swap a period for a comma and restore the caret from the saved SelectionStart. TextBox4, TextBox5 and TextBox6 have KeyDown routines that call PerformClick on Button7, Button8 and Button9 when Enter is pressed. EditStart has the EditingControlShowing signature for DataGridView1. None of these subs carries a Handles clause, though. Nothing in their declarations ties them to a control, so unless something attaches them at run time they are dead code. That matches what users see: the rules do not apply.

The cause is the missing event binding, not the logic inside the subs, so I want to leave the bodies alone. The fields are declared Friend WithEvents; Button8 and Button9 are here, and the text boxes are probably declared the same way elsewhere in the partial class. That makes a Handles clause on each sub the natural fix. The other option is a block of AddHandler calls in the constructor or Load. That would put the wiring far from the handler and would be easy to get out of step with it. Handles keeps the binding next to the doc comment that describes the rule. It is also how the other partial files of this class are being brought back into line, for TextBox11, TextBox12, TextBox1T, TextBox3T, EditStart2, EditStart3G, EditStart100 and the rest, so the form ends up consistent.

Before I add the clauses I need to confirm two things. First, every control I name must really be a WithEvents field: TextBox3 to TextBox10, TextBox4M to TextBox8M, and DataGridView1. Otherwise Handles will not compile. Second, I need to search for any existing AddHandler that attaches these same subs, EditStart in particular. If one exists, adding Handles would subscribe the handler twice. For EditStart that would hook the CellEditing text handler twice per editing control. Those AddHandler lines would have to go. One sub, TextBox8m_TextChanged, has a lower-case m in its name. VB is case-insensitive, so TextBox8M.TextChanged binds to it without a rename.

There are some edge cases. Each TextChanged routine assigns Text, which raises TextChanged again. After the swap no period remains, so the second pass changes nothing and the recursion stops. The doc comments say the swap keeps the length, so the restored caret stays valid. TextBox3's handler does more than the swap; it also touches the grid and saves. Once it is wired, it will probably also run when the form fills TextBox3 in code, for example on load. I need to check that a save at that point is harmless. The KeyPress filters check only single keys, so pasted text can still bring in other characters. That behaviour stays as it is. EditStart guards on RowCount and ignores errors, so opening an editor on an empty grid stays quiet.

Nothing outside this class should need to change, apart from the possible AddHandler cleanup. The designer file may also have to declare some of these controls WithEvents if it does not already.

A test should cover several cases. A letter typed into TextBox4 or TextBox6 is rejected, while digits and Backspace get through. A period typed into TextBox5, TextBox7, one of the M fields, or TextBox8 to TextBox10 becomes a comma with the caret in the same place. Enter in TextBox4, TextBox5 and TextBox6 clicks Button7, Button8 and Button9. Editing DataGridView1 in column 2, 3 or 5 passes typed text to CellEditing, while other columns do not. Each handler should fire exactly once per event.